Test case files refer to the same verdicts under several different spellings of the `TestResult` values: `Failed`, `Passed`, `Inconclusive`, `Skipped`, `Not_Tested`, `Nottested` and `NotTested`. This MPP v2.2.1 communication/physical test file uses `Failed` and `Passed` next to `NotTested`. The result names should follow one consistent convention across all test case files, so the code builds against a single set of result values and readers don't have to guess which spelling is current. Every test must report exactly the same verdicts and descriptions as before.

Today this file grades two variants of the same check: a full-position run and a reduced one. In each, `UpdateTestResult` is called on either `testCase.TestResultObject`, `MainSubTest` or `itest`, using `TestResult.Failed` or `TestResult.Passed`. Those two members sit beside `TestResult.NotTested`, which is already the target name. The failure paths are:
- "Could not capture complete messages".
- The identification/configuration phase or the negotiation phase not being logged, where `GetMaxPhaseMsgs` returns null.
- A user skip.
- A packet type not being logged.

The pass path is the `Npass >= (Ntotal - 2)` comparison.

The need comes from the result values being standardised project-wide. Other files in the same change move `Inconclusive` to `INCONCLUSIVE`, `Skipped` to `SKIPPED`, and both `Not_Tested` and `Nottested` to `NotTested`. For this file that means `Failed` becomes `FAIL` and `Passed` becomes `PASS`. `NotTested` keeps its spelling. I want to confirm in the enum definition itself that the old members are going away rather than being kept as duplicates. If they are removed, every stale reference is a compile error, and that is what should drive the sweep.

I could instead leave the old names as aliases on the enum and migrate slowly. That would keep two spellings alive indefinitely, and it defeats the purpose. A plain one-for-one rename of each reference is mechanical, keeps the logic identical, and lets the compiler find any spot I miss. I'm not touching control flow, messages or thresholds here.

Some behaviour I have to preserve exactly:
- A shortfall in the grading line still yields `NotTested`, not a failure. The comments above it say so.
- The threshold stays `Ntotal - 2`. With `Ntotal` of 0 or 1 the right side is negative, so the test passes even with `Npass` of 0, as the existing comment states. That is unchanged.
- In the skip branch, the result is set to a failure and then the later grading line overwrites it with pass or not-tested. I'm keeping that ordering as it is, since changing verdict semantics is out of scope for a rename.
- The comments that say "not Failed" describe meaning, not the identifier, so they can stay.

Beyond this file, every other test case file that references the old spellings needs the same treatment. So do the enum definition and probably any code that maps results to strings, colours or report columns. If a report or serializer writes the member name via `ToString()`, the output text will change from "Failed" to "FAIL". Anything that parses saved results back by name would then need a look. Comparisons like `testobj.TestResult != TestResult.SKIPPED`, seen elsewhere, must use the new names consistently too.

For testing, the first gate is a clean build with no remaining references to the old members. Beyond that, a regression check should feed each of the following into both variants and assert the resulting verdict and description text match what was produced before:
- a capture with incomplete messages;
- a capture missing the identification phase;
- a capture missing the negotiation phase;
- a run with `Npass` equal to `Ntotal - 2`, which passes;
- a run with `Npass` one below that, which is not tested.

The check should also cover any persisted or exported result strings, since those are the one place the rename can become visible to users.